On a boss-point level, the guide panel's Point section tracks experience gained since entering. It should also count monsters killed there. Players want to see the kill tally alongside the exp, and the test for this panel should check both before the leave prompt.

The existing test BossPointCountsExpAndAsksBeforeLeaving enters level 106. It sends role info with exp rising from 100 to 350 and expects "250" in CopyGuidePanel/Point/ExpLabel. It then clicks btn_exit and expects the "Leave this level?" tip. Nothing checks the Point/num label, so a kill counter could stay at its initial value and the suite would still pass. I want the kill count pinned in the same flow. The panel state is already set up there, and the exit prompt must still follow.

I'll rename the test to say it also counts kills. After the exp check, I send s2c_monster_enter_zone with one monster, iid 801. Then I send s2c_attchange for that iid with hpadd -100 and die true, and assert "1" in Point/num. Using a monster that entered the zone first probably matters, because the counter likely keys off known iids. The panel code behind this still needs a look to confirm it reacts to the die flag. The assertion should come before the exit click, so the leave tip is still checked last.